The program prints each object's path and whether it is closed or open, but decides this with a bare numeric comparison on the last point type. That is hard to read and hides what is being checked. The output should stay the same, with the test written plainly as the documented close-subpath flag.

Today the closed/open label comes from comparing `gom.Path.PathTypes.Last()` against 0x80 with `>=`. Each entry in `PathTypes` is a byte that combines a point type with flag bits. The close-subpath flag is the top bit, so for a byte "at least 0x80" happens to mean "that bit is set". The result is right, but only because of where that bit sits. A reader cannot tell that a flag is being tested, and a magnitude comparison on a bit field invites mistakes if someone copies it for another flag.

I'll mask the last type with `PathPointType.CloseSubpath`, cast to byte, and test for non-zero. That means importing `System.Drawing.Drawing2D`. I prefer the mask over simply naming the constant in the same `>=` comparison, because the mask states the intent and still works for lower flags such as the marker bit. A test should pin down three cases. A figure closed with CloseFigure prints "closed". An open polyline prints "open". A last point carrying only other flag bits still prints "open".